When an analysis changes, the chart replots and redraws, but the signals strip below the chart still shows the old strategy list and the best strategy's vote. The strip should refresh on every analysis change so it matches the redrawn chart.

Right now IOTAnalyzeNotify_NotifyChange only calls ReplotAll and Draw. Those repaint the chart, but the strip under it is populated by moPicture.oSID.ListStrategies from moDP and mnNumBarsDisplayed. Nothing calls that from this handler, so after an analysis change the strip keeps the previous strategies and vote until something else refreshes it. The fix is to call ListStrategies right after Draw, so it works from the freshly replotted data.

The call has to be guarded. moPicture may be Nothing during setup or teardown. The strip may also be detached, meaning oSID.Parent is Nothing, and then relisting is wasted work or may fail, so I skip it in that case. I am leaving NotifyChangeDSS alone for now, although it probably deserves the same check. A test should fire NotifyChange with the strip attached and confirm the list and vote update. It should also confirm that no exception is raised when moPicture is Nothing or when the strip has no parent.